The rebar generation commands each load and save their remembered dialog settings through different helpers: AppConfigManager, ConfigStore, ConfigStore.Current, ConfiguracionComando, AppSettings. The settings layer should be unified so every command loads and saves its config the same way. Then remembered settings behave consistently and there is one place to maintain.

The wall-placa command loads its PlacaRebarConfig with AppConfigManager.Load and saves it with AppConfigManager.Save. It saves after the dialog and before the review and the transaction, so settings persist even if the run is later cancelled. The sibling commands use other entry points. The T-column command also uses AppConfigManager. The beam and irregular-column commands use ConfigStore, the L column uses ConfigStore.Current as both getter and setter, stairs use ConfiguracionComando.Cargar/Guardar, and the ramp handler uses AppSettings. Having several facades for the same job invites drift in where and how each config is stored.

I'm routing every command through one EvvilinSettings.Load<T>/Save(T) pair, and I keep each call site's timing exactly where it is now. The old helpers may hold files at different paths, so existing saved settings probably need a look for migration. A test should check that a saved config round-trips through Load for each config type. It should also check that a type never saved returns defaults.